The code is cluttered with fully qualified names such as LanmeRia.Wire.UsbMessage.Hello and System.Buffers.ArrayPool, and it repeats literal header strings and canvas sizes. It should read cleanly, with short names and shared constants, and behave exactly as it does now.

In CableServices, SessionStarted and Frame spell out their parameter types as LanmeRia.Wire.UsbMessage.Hello and LanmeRia.Wire.UsbMessage.Frame. The rest of the cleanup applies the same idea elsewhere: StudioPanel calls PairingCode.Display without its namespace, FrameReceiver uses ArrayPool unqualified, and FrameReceiver and HttpHead read headers through Headers.Token, Headers.Device and Headers.Cable instead of literal strings. Here I only need to shorten both signatures to UsbMessage.Hello and UsbMessage.Frame. The method bodies, the session counter and the phoneId fallback to AudioReceiver.CableSender do not change.

The short name only resolves if LanmeRia.Wire is in scope for this file. That probably needs a using LanmeRia.Wire at the top, unless a global using already covers it, and I still need to check which. I should also check that no other type in scope is called UsbMessage, so the short name cannot bind to the wrong type. Nothing in behaviour changes, so the existing cable-session tests just need to build and pass as before.